The ERodzajInfo log-severity members are spelled inconsistently across the import code. Variants include English names, all-caps, lowercase and forms with Polish diacritics. Every log message should use one consistent Polish PascalCase spelling, so the code builds against a single enum definition and reads uniformly.

In this file, two ReportProgress calls build a WiadomoscLoga with ERodzajInfo.Warning. The first reports a failure to set the payment method. The second reports that Subiekt rejected the document number. The sibling import classes are being moved onto the same names. They currently use Error, OSTRZEZENIE, INFORMACJA, informacja, błąd, Błąd and blad, and all of these converge on Ostrzezenie, Informacja and Blad. Once the enum carries only the normalized names, the old ones no longer compile. So this file must switch Warning to Ostrzezenie, keeping the same warning level.

I keep the severity as a warning and do not promote either message to Blad. The operation continues afterward: UstawStatus still runs, and the numbering failure is only logged. The message text and control flow stay exactly as they are. It is probably worth searching the rest of the project for remaining old spellings. The build itself is the real check, and a test could assert that each of these paths reports a message whose kind is Ostrzezenie.